Copying a defeat quest objective leaves the copy sharing its species and sub-species tag lists with the original. Editing the tags on one then silently changes the other. Each copy should own independent tag lists, so duplicating an objective and then editing it leaves the source untouched.

The copy constructor of DatabaseQuestObjectiveDefeat copies m_QuotaRequired by value, but it assigns m_SpeciesTags and m_SubSpeciesTags straight from the source. The existing comment even admits this: both objects point at the same List<string> instances, so adding or removing a tag on a duplicated objective mutates the original too. For a copy constructor that is almost never what a caller wants. I'll build new lists from the source's contents with new List<string>(...), and I'll rewrite the comment to say the lists are now independent copies. Strings are immutable, so a shallow copy of the elements is enough and I don't need a deeper clone.

One edge case: if other.m_SpeciesTags can ever be null, the List constructor throws, where plain assignment would not. I should probably check how these fields are initialised. A test should copy an objective, add a tag to the copy's lists, and assert that the source's lists stay unchanged while starting contents match.